The player control's click events use delegate types named MyClick1 and MyClick2, and the right-click handler's name argument is called "e". From those names you can't tell which delegate goes with which event or what the string holds, and "e" reads like an EventArgs. I want the delegate types and that parameter to have names that say what they are, so the subscription code in the main form reads clearly. Behaviour must not change.

Right now ucGamePlayer declares MyClick1 with the signature (sender, ucGamePlayer, string e) and MyClick2 with (sender, buzzerNo, playerName). The MyRightClick and MyClick events are typed on these. The form that builds the player panel subscribes in two places, both where it creates each ucgp and adds it to pnlPlayerContainer. Each time it wraps OnPlayer_RightClick and OnPlayer_Click in explicit new MyClick1(...) and new MyClick2(...) expressions. OnPlayer_RightClick passes its string "e" to ChangePlayerNames.SetName, so that string is really the player's current name. I plan to rename the delegates to RightClickHandler and ClickHandler, which match the events they back, and to rename "e" to playerName in both the delegate and the handler.

I'm keeping the public event names MyRightClick and MyClick as they are, because renaming them would ripple to more subscribers than this cleanup needs. A change to the delegate type names alone breaks every explicit construction of the old names. I'll update the form's two subscription sites to the new names, and I still need to search the rest of the project for other references to MyClick1 or MyClick2. The signatures don't change, so runtime behaviour is identical. A build is the main check. A quick manual test would right-click a player and confirm that the rename dialog still opens with the current name filled in and that the new name is written back to PlayerName.